Enemy03 turns back from its strafe as soon as any wall lies anywhere along its right or left side, however far away, instead of only when one is close. It should keep strafing toward a distant wall and reverse only near it.

The strafe logic in the enemy script checks for walls with Physics.Raycast(RotationPivot.position, RotationPivot.right * 2) and the mirrored left cast. The "* 2" only scales the direction vector, and no maximum distance is passed. So the ray is effectively unbounded, and a wall tens of units away flips move_right just as a near one does. The intent, judging by the factor, is a 2-unit probe, so I pass the plain direction with 2f as the distance argument. Scaling the vector further would not help, because direction length never limits a raycast.

The regression test puts a wall at x = -40 and spawns Enemy03 at (0, 1, 8) facing Vector3.back. With that rotation, RotationPivot.right probably points toward -x, so the wall sits on its right, far beyond 2 units. After 60 frames, the enemy must have moved past x = -1. Under the old cast it would probably turn and drift the other way.